The login reply the client reads tells it nothing about the player's battle strength and its cooldown, experience, prestige stars, VIP level, line-up power, trophy arena rank, or eight-trigram formation. Screens showing these stay empty or wrong until something else fills them. The login data should carry all of them.

The protobuf class in the pbdson namespace ends at field 18, the player id. So the login reply can't deliver strength, strength cooldown, exp, uydanh, vip, lucChien, rankCup or the formation. UserModel's load step has nowhere to copy them from. It fills baseInfo only with trophy, gold, silver and similar fields. I'm appending them as ProtoMember 19 through 26. New tags keep older payloads decoding, since missing fields just take their defaults. The cooldown and power values are long. subTeam is a list of two JSON strings: the state of the eight slots (-1 locked, 0 empty, else the hero) and the bonus percents by type.

UserModel needs to copy these values into BaseInfo, which gains exp, uydanh, vipId and mLucChien, and into its own rankCup. It should replace its subTeam only when at least two strings arrive, so the "[]","[]" default survives an older server. BaseInfo.strengthCD becomes a TimeStruct, so how a long feeds it still needs a look. A test should check that each tag round-trips and that a short subTeam leaves the default in place.